The single-instance test is flaky. It sends Return once to the "Info Message" box that the second launch shows. If that keystroke arrives before the box is visible or holds focus, the second process never exits and the test fails after waiting. The test needs to dismiss the message box reliably, so it only fails when the application really misbehaves.

Right now, once the main "MITARIX 3D-Putt" window exists, the test starts a second instance and runs xdotool once. That call searches for "^Info Message$", focuses it and presses Return. Then it waits up to 20000 ms for the second process to exit. The Xdotool helper asserts a zero exit code every time. The likely race is this: the window can match the search before it is mapped or before focus actually lands, so the Return goes nowhere and nothing tries again. I'll add --onlyvisible to the search and --sync to windowfocus. Because focus may still come late, I'll also retry. The loop runs at most 10 times, stops once second.HasExited, and waits 2000 ms between attempts. After that the test asserts HasExited and a zero exit code, and checks that the first instance is still running.

Later attempts can legitimately fail, because the window may already be closing when xdotool looks for it. So Xdotool gets an optional check flag, which stays true by default so other callers behave as before. The loop enforces it only on the first attempt, since a first failure means the box never showed up at all. I'm switching to Assert.True with "xdotool " + args as the message so a failure names the command that broke.